Scanning an AIX host that has no SMBIOS/dmidecode tooling breaks the local Linux scan. The BIOS orchestrator lets a missing command info through on AIX but then reads it unguarded. The scan should still finish and report the host, with empty BIOS data.

The BIOS orchestrator returns null early when smbiosCommandsInfo is null, but only on non-AIX hosts. On AIX it deliberately keeps going so the section is still timed and recorded. The existing comment admits the problem: GetBiosInfoInternal then reads smbiosCommandsInfo unguarded, picking the smbios path on Solaris and the dmidecode path everywhere else. On an AIX box without those tools that is a null dereference, and it probably takes down the whole ScanLinuxLocal call. I'll make GetBiosInfoInternal return null when the command info is null. That keeps the AIX timing and recording path as it is. I'd rather not widen the early return to AIX, because that would drop the timed section the comment says is intended. I'll also update the comment so it describes the new behaviour.

The test should drive ScanLinuxLocal with a scripted shell that only answers "uname -n", and a TestLinuxAsset with IsAix set. It should assert that AssetName is "aixhost" and that Bios.Vendor is null. So Bios itself must come back non-null at the result level, which I still need to check in how the scan result wraps a null LinuxBios.